The bonus button column cannot follow a per-platform layout direction. BonusMenu uses only the y of the running offset, so x is pinned to the first button's fixed offset. The buttons should be placed along both axes of the per-platform offset, while the column stays inside the left edge.

Right now the prefab builder reads the x offset of the first child GuiResponsive, which is the -600 placement, and copies it into m_BtnPositionOffset.x. BonusMenu then overwrites each button's GuiResponsive Offset with that fixed x and the running y. Because BonusMenu now uses both axes of m_CurrentButtonOffset and also adds m_UsedBtnPositionOffset to it after each button, keeping the -600 in the step would push every later button further left. So the step has to become (0, -80) here. That stops the column drifting sideways but loses the explicit left anchoring that the old x gave.

To make up for that, I mark each button's GuiResponsive with mBounds set to true through Build.Set. The button's own width should then keep it inside the left edge instead of relying on a copied offset. It is still worth checking how mBounds behaves when a button is hidden. Also worth checking is whether m_UsedBtnPositionOffset comes from m_BtnPositionOffset on every platform. A test should check that the buttons share one x and are spaced 80 apart in y.